The fight tests check only how a fight ends and what the results screen shows. Nothing checks the rest of a fight: pausing and resuming, the game pausing itself when it goes to the background, quitting through a confirmation that ends in the results, the backpack's health packs healing and coming out of the save, coin and note collectables, or the mini slam at a round change. I want these covered, so that breaking them fails a test. The scene the tests build must let those presses reach their buttons the way a player's would.

Today the fixture drives a level and a fight and asserts on the results screen, through helpers such as Level, Fight, Punch and Results. The pause menu, the backpack, the collectables and the mini slam are all in the built scene, but no test presses them. To reach the pause flow I need two small helpers: one for what the pause button sends, a "Pause" message to "HUD", and one for what the drop-down's buttons send, a "Button" message to "Pause Drop Down" carrying the button's name. Everything else goes through host.Press, host.Send and host.Command.

For pause I want to pin down timing, not just the end state. After Pause, Time.timeScale should already be 0 and Foe.activated false. Menu.State may take a moment to become MenuState.Pause, so that one goes under Until. Resume should bring back a time scale of 1, the Game state and an active foe. The background case is stricter: host.Command("background") has to leave the game paused at once, with the Pause state and pauseDropDownContent showing, and going to the foreground must not resume on its own. Time stays at 0 until the player picks Resume.

Quit should ask before it ends anything. After "Quit" the AlertWindowManager's window should read "END FIGHT" and showingResults should still be false. Only pressing "Accept Button" slides the results in. A quit has no outcome to report, so resultsText should be hidden while the menu and restart buttons show. For the backpack, I seed two "Consumable_LHP" in the save, halve the player's health and fire slot 0 from the pie window. The comment I'm writing says 300 more would pass full, so the check is that health stops exactly at MaxHealth and the count reads "1". A second use at full health must leave the pack in the backpack. Clearing the inventory and loading it again must give 1, which proves the use was written to the save.

For collectables, "Coins Collectable" should add 500 to Saved.coins, be gone after a short wait, and not come back when the level loads again, while "Note Collectable" is still there. The note should open a "Note Card" using the NoteBase_1 material, and "Cancel Button" should remove it. For the mini slam I start the fight with Fight(100f), set the foe's health to 0.67 of its max and punch. Then I wait for two TapCircles with enabled colliders and press both. The foe should lose exactly the player's Slam. Both animators should agree on Mini_Slam_Type, and the foe should become active again within 12 seconds.

Those presses need some changes to the scene builder. A tap on a button over the fight probably also counts as the player's tap, which is a dodge. Giving every built button's HoldGestureRecognizer a weight of 10, and the pie slots the same, should make the button win, as the buttons over the fight do. The pause button only gets an atlas name at index 0. I'll set "InventoryMenu/Arrows" at all four indices, probably so every state it draws in has a sprite. I'm also limiting the rig cameras to layer 0 with a culling mask, which is probably meant to keep them off whatever the UI draws on. I still need to confirm that against the layers the HUD uses.

One thing to watch: the backpack test changes InventoryExtension state, so it has to clear and reload the inventory itself, or it would leak into other tests.